Extra data blocks whose length-prefix is 32768 bytes or more do not load back correctly. The prefix is decoded as signed, so such lengths come out wrong and loading breaks. The stored old and new data should read back at their full length, matching how BinaryData writes the prefix.

LoadExtraData reads one buffer holding two length-prefixed blocks. The old block's 2-byte prefix sits at offset 0 and its bytes start at 2. The new block's prefix sits at 2 plus the old length, with its bytes at 4 plus the old length. Both prefixes go through BitConverter.ToInt16. Any length of 32768 or more therefore decodes as negative, and the byte array allocation fails. The existing comment admits this limit. BinaryData writes the prefix unsigned, so the reader is the side that is wrong.

I'll switch both reads to ToUInt16 and keep the offsets, since the prefix is still two bytes. That covers lengths up to 65535. The reader with the single extraData block has the same signed read and needs the same fix. I still need to check whether any other loader decodes these prefixes. A test should round-trip an old block of at least 32768 bytes followed by a new block, and confirm both lengths and contents, so the second offset is covered too.